When a cup is carried over an existing stack and then let go somewhere away from it, it can still snap onto the stack instead of staying where it was released. Only a cup actually released over a free top should snap. Dropping elsewhere must leave it in place.

In the trigger-enter handler of PlaceSameObjetOnAnother, the counter m_InTrigger is only incremented after several early returns: when the other object is already the one below, when a snap relationship already exists, or when the other object already has an m_SnappedTop. If the exit handler decrements for every exit, which I still need to confirm, then any contact that returned early leaves the count out of step. A cup that brushes a stack on the way past can then still think it is in contact after leaving. The guard `m_SnappedBelow == this || m_SnappedBelow == this` also repeats the same check twice and never looks at the top relationship. So I move the increment to right after the name match, so that every counted enter pairs with an exit. I also make the first half of that guard test `m_SnappedTop == psooa`.

The existing stack test puts cup2 on cup1. I extend it with a third cup. The test picks it up, drags it just past the stack, moves it 1.7 units further away and releases it. After a second of play, cup3 must still be parented to F(1), cup2's m_SnappedTop must stay null, and no exceptions may be raised.